In the folder settings class, the backing field for the data rate limit is spelled `_dateRateLimit`, with "date" where "data" is meant. The constructor parameter that feeds it has the same typo. Everything around it says "data rate": the `DataRateLimit` property, `_dataRateLimitString`, `_dataRateLimitError` and `_limitDataRate`. The mismatch makes the code harder to read and search, and it suggests a date-related value that does not exist. The spelling should be corrected everywhere it appears in the class, with no change to behaviour. This belongs to a wider cleanup of misspelled and unclear names across the project.

Right now the class keeps the parsed numeric limit in a nullable uint field named `_dateRateLimit`. The private constructor takes it as a parameter named `dateRateLimit` and stores it there, and then formats it into `_dataRateLimitString`. The copy constructor passes `source._dateRateLimit` through. The string setter writes the parsed value or null into it. The `DataRateLimit` property reads it, compares it against the incoming value, stores it and reformats the text from it. Every neighbouring name uses "data", so this one field and its parameter are the odd ones out. A reader searching for "dataRateLimit" misses exactly the value that matters.

The fix is a plain rename of the field and the constructor parameter, nothing more. The field is private and the parameter belongs to a private constructor, so nothing outside the class can refer to either. I only need to catch every use inside the file: the declaration, the constructor assignment and formatting, the copy constructor's argument, the two assignments in the string setter's try and catch, and the getter, equality check, assignment and formatting in `DataRateLimit`. I could rename the public property instead or add an alias, but the property is already spelled correctly and is the name callers and bindings use. Touching it would break them for no gain.

Behaviour must stay identical. The lifted comparison that lets null through the range check is unchanged. So is the early return when the value is equal. The order of the property change notices and the rule that only a formatting change raises the text notice also stay as they are. Because the old and new names differ only in spelling, I need to make sure no reference to `_dateRateLimit` is left behind. If one survived as a read, the build would fail rather than hide a bug, which is reassuring. I'll also do a quick search elsewhere in the project for the old spelling. The same sweep is renaming other unclear or misspelled identifiers in other files, and those are separate edits.

Tests don't need new cases for a rename. The existing behaviour is still worth pinning down. Setting `DataRateLimit` updates the text. Bad text clears the typed limit to null and records the error. The copy constructor carries the limit over. A null limit formats as an empty string. If these pass unchanged after the rename, the rename is complete.